The file with the sensitive-data and hang-order handling for the Chinese food page no longer builds against the current shared definitions. The API response status check names a status value that does not match how the enum spells it now. The call that joins an occupied table passes its message argument the wrong way for the service method's signature. A product attribute type name is also probably ambiguous among the imported namespaces. The page must compile again and keep behaving exactly as before: failed API calls are still only logged, and tables are still joined the same way.

Right now the code posts requests through WebHelper.RequestUrl with a 30000 ms wait and turns the reply into a JsonResult. It logs an error through LoggerFactory when jsonResult.Status is not Status.Success. That happens in two places: adding sensitive data and adding a hang order. At the end of the occupied-table flow it calls IHangOrderService.JoinOccupiedTable and passes str by ref. Both now clash with the definitions the file compiles against. The status member is probably spelled in lower case as success, and JoinOccupiedTable probably declares its second parameter as out. So I compare against Status.success in both spots, and I pass str with out. Initialising str to string.Empty first is now redundant but harmless, so I leave it alone.

The file already pins its domain types with using aliases at the top: TableStatus, PendingOrder, PendingOrderItem and PendingOrderExtend all point at PeltaLin.Domain.Objects. ProductAttribute probably resolves to more than one type among the imported namespaces, so I add a matching alias to PeltaLin.Domain.Objects.ProductAttribute. The other way would be to fully qualify every use. That is noisier and breaks with the pattern the file already follows. I still need to check that every use in the file really means the domain type.

Behaviour should not move at all. The conditions stay the same negated comparison, non-success replies are still only logged with their Message, and the join request is built the same way. The first check is a clean build. Beyond that, a test should pin that a non-success reply to either request logs the localized error prefix with the message and does not throw. It should also confirm that the join call still reaches the service with the request model it builds.